Clicking a menu tab button that is already showing unchecks it, so the menu switches to the 設定 items instead of staying on the current tab. The tab buttons should act like a group of tabs: a click always leaves the clicked button checked.

Right now a CheckButton flips Checked on every click, in OnClick, before the Click handlers run. The menu's tab handlers read Checked to decide which layout to show, so a second click on the shown tab makes it unchecked, and the menu falls back to the 設定 items. Tab semantics should be set-only, not toggle. The fix I want is for OnClick to set Checked to True and still do it before MyBase.OnClick, so the handlers keep seeing the new state. Unchecking the other tabs probably stays the job of the menu code, which still needs a look. The summary docs on the class and on CheckButton should stop calling it a toggle.

The existing test expects True then False. It should be renamed and instead assert True, True for two presses. The part that checks a plain button, which has CheckButton off, stays as it is. Beside this, I'm also guarding F_KoumuMenu.OnShown so it runs its setup only once, because Mono raises Shown again for the Me.Show() calls made inside it.